When the update service is built with a custom HTTP handler, its requests skip the configured request timeout and fall back to the client's default, so update checks can behave differently depending on how the service was constructed. The service should always make update requests with a single client configuration that honours the intended timeout.

Right now the `UpdateService` constructor takes an optional `HttpMessageHandler`. Without one, it creates an `HttpClient` with `Timeout` set from `RequestTimeoutSeconds`. With one, it wraps the handler with `disposeHandler: false` and never sets `Timeout`, so that path uses the client's default timeout. The two paths differ in timeout and in who owns the handler. The handler parameter is probably only a test hook. I could set the timeout in the handler branch too, but that keeps a second configuration that production code never uses. I'd rather have one path: drop the parameter and always build the client with the timeout.

Other code has to change with it. Any DI registration or direct construction that passes a handler needs a look. Tests that stub HTTP through that argument need another approach, or they should be limited to behaviour that doesn't touch the network. A test should confirm the service can be built with only the context, audit and backup services. It should also check that `CurrentVersion` still reports `AppConstants.CurrentVersion`.